On Mono, clicking from a memo cell into another cell pops up the memo editor for the cell being left, as well as the intended behaviour. The memo editor should open only for the cell the user actually clicked into, so moving around the grid doesn't throw up unwanted dialogs.

EditMemo takes the currency manager and row stored in EditSource and EditRow, opens frmMemoTxtBox with the column's caption, writes the result back with SetColumnValueAtRow, and only then resets EditRow to -1. Mono also calls Edit for the cell that a click leaves. That call reaches EditMemo for a cell that is no longer current, so the dialog opens for the wrong cell. The fix is to compare the grid's CurrentCell against the row being edited and against this column's index in GridColumnStyles. If either differs, return before the form is created.

The reset of EditRow moves to the top, ahead of the new early exit. That way a skipped call doesn't leave a stale row pending. I check against CurrentCell rather than trying to suppress Edit calls on Mono, because CurrentCell is what both runtimes agree on. A test should click from a memo cell into another cell and confirm no dialog appears. It should also confirm that editing the current memo cell still opens the dialog and saves its value.